Loading the set type image for a CALTETIXSetType record goes through an unqualified `DAOCore` reference. That reference may not resolve to the shared core instance the rest of the application uses. The lookup of the set type agent and of its image should always run against the application's root data core, so that the image comes back reliably.

In this routine of CALTETIXSetType, which inherits DAOBase, I read the record GUID from p_modelState.HashTable. I fetch the CALTETIXSetTypeOrUserAgent DTO by that GUID and take SetTypeGUID, where GetValueOrDefault turns null into Guid.Empty. Then I load the SetTypeImage DTO by "SetTypeGUID" and store it back in the hashtable. Both queries go through a bare `DAOCore`. Inside a DAOBase subclass that name probably binds to a member or context tied to this DAO, not to the application-wide core. That is fragile, and it is probably out of step with other code that goes through CoreBase.Root.

I qualify both calls as CoreBase.Root.DAOCore.DAODataCommand so they use the root instance explicitly. I change both, so the agent lookup and the image lookup cannot hit different cores. The empty-GUID check and the hashtable assignment stay as they are. Other DAOs that use an unqualified `DAOCore` still need a look. A test should confirm that a record with a valid set type link puts the matching image into HashTable("SetTypeImage"), and that a missing or empty link still raises the existing message.